The vector iterator helpers in Module1 carry letter suffixes, such as DestroyVectorIteratorA, AssignVectorIteratorB and DestroyVectorIteratorBaseC. Nothing in a name says which element type it handles. The suffixes A, B and C map to the UInt, Int and Api vector iterators, but a reader has to look at the parameter types to find that out. Test code that calls these helpers is hard to read and easy to get wrong. The helpers should carry names that state their element type and follow the same pattern as the existing UIntVector* helpers. Behaviour must not change.

Today Module1 has three parallel families of iterator helpers, one each for the UInt, Int and Api vectors. Each family has a destroy for the iterator, a destroy for the const iterator and a destroy for the iterator base, plus assign helpers for the iterator and the iterator base. The destroy helpers chain down the hierarchy. The iterator casts to the const iterator, the const iterator casts to the iterator base, and the iterator base ends in aln on std._Iterator_base12. On the assign side, the iterator assign calls aqa, aqc or aqh on the const iterator type. Those call the base assign, which calls all, and then copy the int at offset 8. The only thing telling the families apart is the suffix: A means UInt, B means Int, C means Api. That mapping lives in the parameter types and nowhere else.

That is the real problem. A call like DestroyVectorIteratorA(b) in the tests gives no hint that b is a UIntVectorIterator. Mixing up B and C would only be caught by the compiler's pointer type check. The container helpers already use type-bearing names like UIntVectorPushBack and DestroyUIntVector. The iterator helpers should follow the same scheme, which gives names like DestroyUIntVectorIterator, AssignIntVectorIteratorBase and DestroyApiVectorConstIterator. The suffix letter moves into a type prefix taken straight from the std struct each helper works on.

I could instead add new descriptive wrappers and keep the lettered names as forwards. That leaves two names for each operation and keeps the confusing ones alive, so I'll rename in place. The bodies stay exactly as they are. Every cast, every call to aln and all, and the offset-8 copy in aqa, aqc and aqh is left alone. This is purely a naming change.

The rename has to reach every caller. Inside this file, the destroy chains call each other by name. The iterator destroy calls the const-iterator destroy, which calls the base destroy, so all of those references must move together. aqa, aqc and aqh live in another partial of Module1 and call the base assign helpers by their old lettered names, so they need updating too. The vectors tests call AssignVectorIteratorA, B and C and DestroyVectorIteratorA, B and C directly, and those calls have to be rewritten. Other callers of these helpers probably exist elsewhere in the project, so I'll search for every lettered name after the rename. The build will fail on any I miss, which is a convenient safety net. The names I'm not touching, such as aln, all, aqa, aqc, aqh and DestroyStringIteratorBase, keep their current names.

One edge case needs care. The SpecialName attribute sits on the assign helpers, and it has to stay attached to the renamed methods. I don't know what depends on it, so it is safest to keep it exactly where it is. I also need to be sure no two new names collide inside the partial class. The UInt, Int and Api prefixes combined with Iterator, ConstIterator and IteratorBase give distinct names, so they shouldn't.

For testing, the existing vector iterator tests already cover the behaviour. They check that assignment makes iterators compatible, that a destroyed iterator is not written into after a push that orphans iterators (the 0x55 sentinel check), and that mixed-container comparisons raise. After switching them to the new names they should pass unchanged. That confirms the rename kept the chaining intact, especially that each destroy still reaches aln through the right base type.